The card-number validation code has small readability problems. The switch on the card type goes through a throwaway local variable, and the Luhn digit-sum helpers name their digit string `num`, which reads like a number. I want it tidied up with no change in behaviour, so the checksum logic is easier to follow and review.

In the validation routine, the code stores `this.CardType` in a local `cardType` and then switches on that local. The local has no other use in the code I'm touching, so I can switch on the property directly. I still need to check the rest of that method to make sure `cardType` isn't read further down before I drop it. In `SumOfDoubleEvenPlace` and `SumOfOddPlace`, the `long` is turned into a string called `num`. The loops then index into it from `GetSize(number) - 2` and `GetSize(number) - 1`, stepping down by 2. Calling that string `digits` makes the per-character parsing clearer. I'm deliberately keeping the loop bounds, the `GetDigit` call and the `int.Parse` of each character exactly as they are.

This is a rename and the removal of a local, so the Luhn result and the dispatch per card type stay the same. I'd rather not merge or rewrite the two helpers now, because that would widen the review. A test should run known valid and invalid numbers for each card type and confirm the outcomes match what they were before.